The mobile app test suite has redundant tests. AppTests checks that starting the app reaches the tab host with Home, Category, Cart and Center tabs and the home shelf loaded. The Android launch test already covers starting the app and only counts the tabs. HomePageTests has a single shelf-link test that duplicates coverage elsewhere. The suite should be trimmed so each behaviour is asserted in one place, and the launch test should carry the full tab-host assertions.

This file currently holds AppTests, LoginViewModelTests and HomePageTests, all in the shared AppCollection. AppTests.Start_ReachesTheTabHost_WithTheHomeShelf checks three things. Application.Current.MainPage is App.Root. The tab root pages are HomePage, CategoryPage, CartPage and CenterPage, in that order. The home view model's Html contains the ShowGroupProduct link for groupId=10. The Android launch test starts the app the same way but checks the tabs only by asserting four children. Keeping both means two slow end-to-end starts for one behaviour.

My plan is to fold the stronger assertions into the launch test and rename it to mention the home shelf, then delete AppTests here. HomePageTests.ShelfLink_OpensItsPage taps the Minuman link and expects a GroupProductPage titled Minuman. It probably overlaps with other flows that open product groups from the shelf, so it goes too. I still need to confirm that some remaining test taps a shelf link before relying on that. LoginViewModelTests stays as it is.

After the removals nothing in this file should reference Application, so I drop the Xamarin.Forms using. The other usings (Views, ViewModels, Linq) need checking against what LoginViewModelTests still uses. The launch test file must have usings for HomePage, HomeViewModel and Linq so the moved assertions compile. The merged test should fail if the tab order changes or if the home shelf HTML stops carrying the groupId=10 link.